The startup loading screen is out of step with the loader that drives it. The loader cannot set its background camera or find out when the bar has visibly reached full, so loading can finish before the bar fills. The game icon is the same on iOS and Android. DeInitialize leaves progress updates running. The screen should follow the loader through a full, clean startup on both platforms.

Right now the loading screen controller's Initialize only switches between the Dratenex logo and the game-name text, and DeInitialize does nothing. The loader's LoadCoroutine now initializes the screen itself. It hands over its camera, feeds values through ChangeProgress, and at completion pushes progress to 1, waits until the bar is full, then calls EndProgress. So the controller has to offer a way to set the camera and a way to report that the bar is full. I put the camera on the Canvas's worldCamera, because the loading canvas probably renders in camera space. I treat the bar as full when m_percentValue >= 1f, rather than checking the target value, so the wait covers the visible animation and not just the request.

One edge case: if the update never lets m_percentValue reach 1, the loader waits forever, so I need to check that it clamps. DeInitialize should stop the update coroutine so nothing keeps ticking after teardown. Initialize picks m_iosIcon when the platform is IPhonePlayer and m_androidIcon otherwise, so those sprites and m_gameIcon must be wired on the prefab. Tests should boot on each platform and check the icon. They should also check that loading finishes only after the bar fills.